On the bill manager invoice screen, filtering with dates that are not valid should show "Please enter valid dates" rather than failing. A payment that has already succeeded, when reopened from its invoice and saved again, must stay recorded as paid with its account number still masked. Today neither outcome is guaranteed, which risks wrong payment history.

The existing invoice test adds an invoice with two lines and records a 30 payment. It then checks that the listed row shows 30 paid and 75.50 left. It never covers the date filter with bad input. It also never reopens a payment once it has succeeded. Those are the two paths I want to guard. The filter should answer text like "soon" and "later" with the "Please enter valid dates" message. Re-saving a paid payment should not flip its success state or replace the masked number.

I am extending this test rather than writing a new one, because it already has an invoice with a successful payment. The flow is: open the invoice through lnkEditInvoice, open the payment through btnEditPayment, check that the page says "Update Payment", then post btnAddPayment. Afterwards I query Valvilio_BillMgrPaymentHistory and expect exactly one row for the invoice with Success = 1 and MaskAcctNo '1****6789'. Counting exactly one also catches a save that adds a duplicate row instead of updating the existing one.